The GPIB status flags enum has no names for bits 9 and 10. Code that builds notification re-enable masks, such as Ready or EventNotificationFailedToRearm, cannot be written. These masks are needed to state, and test, which masks a board or device refuses to rearm.

The status flags enum, probably GpibStatusFlags, ends at DeviceClear = 1 and None = 0. Nothing in it covers 0x0200 or 0x0400. The rearm path in NotifyData.SetReenableMask still needs a look, but the new tests expect two things. A device given IOComplete | Ready throws InvalidOperationException wrapping a GpibException with NotifyCallbackFailedToRearm, and it keeps the refused mask. A board accepts Ready | ControllerInCharge but refuses EventNotificationFailedToRearm. Callers need those names to express such masks.

I am adding aliases on the two bits rather than new distinct bits. Each alias carries a name callers may reach for, and they all share one value per bit. EventNotificationFailedToRearm, Event and the critical-error name go on 0x0200. PerformingSerialPoll, SendEndSet, ReadCompleted, WriteCompleted, TransferInProgress, RcvCommand and Ready go on 0x0400. One catch is that ToString on an aliased value shows only one of the names. I am also adding a comment saying these are not status bits the driver reports, and that bit 9 blocks rearming for either kind while bit 10 blocks it only for a device. That rule should be pinned by tests for both board and device.